The assembly resolver does not work off Windows, for example under Mono. It handles PATH as if it were always separated by semicolons. It also fails on assembly requests that carry no public key token. It should behave correctly on any platform so that assemblies load from the program folder.

PrependToEnvironmentPath splits PATH on a hard-coded ';' and joins the folder back in with ';'. On Unix the separator is ':'. So the first entry it compares against the folder is wrong, and the PATH it writes is malformed. Path.PathSeparator gives the right character per platform and keeps Windows behaviour the same. The resolve handler also passes tempName.GetPublicKeyToken() straight to BitConverter.ToString. For a simple name with no token, GetPublicKeyToken probably returns null, so ToString throws inside the handler. Substituting an empty byte array gives an empty key string instead. Unsigned requests then continue to the folder probe rather than crashing the resolve.

Tests should pin down the whole flow. Initialize makes an emitted assembly in the program folder loadable. A missing name still gives FileNotFoundException. After UnInitialize the handler no longer serves assemblies. The unsigned case needs coverage because emitted assemblies are unsigned.